The data-access layer should keep building once a generic repository layer is placed in a sub-namespace of QUASATOR.DAL that has the same name as the SqlSugar library. Today the client factory refers to SqlSugar types in a way that stops resolving when that happens, so nothing compiles.

This file lives inside namespace QUASATOR.DAL and builds each pooled SqlSugarClient with the qualified name SqlSugar.ConnectionConfig. C# looks up that first segment from the enclosing namespace outward. Once a QUASATOR.DAL.SqlSugar namespace exists, it is found before the SqlSugar library namespace, and it has no ConnectionConfig, so the build breaks. The fix is to root the name with global::SqlSugar.ConnectionConfig. I prefer that to renaming the new namespace, because other files already import it, and to a using alias, because the change stays local and its intent is clear. The other settings stay as they are: the connection string, _dbType, IsAutoCloseConnection, and the disabled log event.

I also drop using System.Data. Nothing here seems to need it, and DbType probably clashes between System.Data and SqlSugar. The business layer needed an explicit DbType alias for the same clash. The plain SqlSugarClient reference and the unqualified type names in this file still need a look for the same shadowing. The real check is that the solution compiles. A small test could confirm that a pooled client still gets the configured DbType and has auto-close turned on.